The DatabaseConnectionType enum carries many alias names for just three values (live, archive, both), such as LiveDatabaseOnly, BothLiveAndArchived, MainDB, ArchiveDB, Both and CONSTANT_LIVE. Call sites use them inconsistently, so code is harder to read and to search. Every caller should use one canonical name per value, and the aliases should be dropped.

This repository method that reads finished job milestones checks databaseConnectionType against LiveDatabaseOnly, ArchivedDatabaseOnly and BothLiveAndArchived. Those are only aliases of Live, Archive and LiveAndArchive. Sibling repositories use yet other spellings (LiveDatabase, Both, Main, MainDB, MainAndArchiveDB, ArchiveDB) for the same three members. Because the aliases share their values with the canonical members, behaviour does not depend on the spelling, but the names give a misleading picture of how many modes there are. Once the aliases go out of the enum, every use of them stops compiling, so each call site has to move to the canonical name in the same change.

Here that means LiveDatabaseOnly becomes Live, ArchivedDatabaseOnly becomes Archive, and BothLiveAndArchived becomes LiveAndArchive. The live-then-archive flow and the per-database ordering by LAST_UPDATED_DATE_TIME stay as they are. Other repositories, and probably service and client callers outside this area, need the same rename, and a full build is the real check. The integer values are unchanged, so anything serialized stays compatible. Tests should confirm that Live, Archive and LiveAndArchive still pick the same databases, and that any other value still gives an empty collection.